The team member editor opens without the current project. Every other editor dialog (epics, impediments, sprint closure) receives one. Anything in the member editor that depends on project data therefore has nothing to work with. The editor should open with the project the member belongs to, whether adding or editing, so it behaves like the other editors.

Today the view model calls _dialogService.ShowTeamMemberEditor(member) when adding a new member and when editing a selected row. The interface even documents that this editor takes no project, unlike the others. SprintDialogService then builds TeamMemberEditorDialog(member, Nothing). The dialog and TeamMemberDetailViewModel already accept a project. It is just never supplied, so any project-aware behaviour in the detail view model is probably inert. I'll give the interface method a project parameter, pass it to the dialog, and update the two call sites to pass _projectService.CurrentProject. The add path already dereferences CurrentProject to append to TeamMembers, so it assumes a project exists there.

Other implementations of ISprintDialogService need the new signature, including the test fake. The fake should build the detail view model with the given project so tests can check what the dialog would show. The stale test comment about building without a project should go. A test should check that both the add and edit flows hand the current project to the editor. It should also check that cancelling still discards a new member.